Our managed bindings for the XtremeCommandBars COM control expose the methods but not the properties that application code relies on. Code reading or setting a control's caption, id, checked, enabled or visible state, tooltip or icon, indexing a controls collection, reaching a popup's command bar or a button's style, toggling menu options such as full menus and animation, or assigning the icon set, does not compile. We want these members available through the binding types, and the wrapper types and event shapes consistent, so existing command bar code builds and runs against the control unchanged.

The interop interfaces here only declare methods. ICommandBarControl ends at Execute with DispId 22, ICommandBarControls at DeleteAll with DispId 5, the interface carrying SetPopupIconSize at DispId 18 has nothing after it, and the class ending in AboutBox at DispId -552 has no properties at all. Every caller that treats a control as an object with state, such as setting Caption, flipping Enabled or Visible, grouping with BeginGroup, or walking Controls by index, has nothing to bind to. The member names those callers use are the ones I have to declare, so the shape is fixed by how the types are already consumed.

The fix is to append properties to the existing interfaces rather than reshape them. On the control interface I add Id, Caption, Checked, Enabled, Visible, BeginGroup, DescriptionText, TooltipText, IconId and a read-only Controls. The controls collection gets a read-only integer indexer that returns CommandBarControl. The interface whose Execute sits at DispId 22 in the third block gains a read-only CommandBar and a settable XTPButtonStyle Style. The options interface gains AlwaysShowFullMenus, Animation of type XTPAnimationType, and ShowExpandButtonAlways. The class with AboutBox gets an extern Icons property of type ImageManagerIcons. I append at the end of each declaration so the order of the existing members stays as it is. I could try to give each property its own DispId to match the methods, but I don't have reliable ids for them, and guessing wrong is worse than leaving them unattributed. Whether these interfaces are called through a vtable or through dispatch, and so whether the runtime-assigned ids are enough, still needs a look.

These names only resolve if the coclass-style interfaces exist, meaning CommandBar, CommandBarControl, CommandBarControls and ImageManagerIcons as interfaces deriving from their I-prefixed counterparts. A separate file has to declare those, together with the remaining wrapper names the bindings mention. The popup, button and combo box wrappers should also derive from CommandBarControl so they inherit the new control properties. _DCommandBars needs Options, ActiveMenuBar, Icons and an indexer, and its concrete class needs matching extern members. The options class needs the same three properties as its interface. The AxHost wrapper needs forwarding properties that throw InvalidActiveXStateException when ocx is null, plus the event argument classes for RepositionAlignedControls, ResizeClient and GetClientBordersWidth.

The event delegates, both the ITabWorkspaceEvents ones here and the _DCommandBarsEvents ones elsewhere, carry TypeLibTypeAttribute with FHidden on top of ComVisible(false). Since they are never exported to a type library, the hidden flag probably adds nothing, so I drop it and leave ComVisible(false) and the MarshalAs annotations as they are. Doing it in both places keeps the delegate declarations uniform.

Edge cases to keep in mind: the indexers take an int, and whether the control expects a one-based index the way COM collections often do is not something these declarations decide, so callers must follow the control's convention. Controls and CommandBar are get-only on purpose, since callers navigate through them and never replace them. Icons is settable on both the command bars and the class here, because assigning a shared icon set is the use case.

A test should compile a small consumer that sets Caption, Enabled, BeginGroup, IconId and TooltipText on a control obtained by index from a Controls collection. It should also read a popup's CommandBar, set Options.AlwaysShowFullMenus and Animation, and assign Icons. It should check that a CommandBarPopup can be passed where a CommandBarControl is expected, and that the AxCommandBars properties throw before the control is created.